Enemy spawns that are still showing their warning tile are not finished off properly. If the wave is cleared and the checkpoint panel appears during a warning, that warning tile stays on screen. If the spawn limit is reached during a warning, the tile can linger, and enemies can end up counted as activated but hidden, or visible but not activated. Every pending spawn should end cleanly either way.

A spawn first shows a warning tile, then reveals its enemy after a delay. The two endings that go wrong both happen inside that delay. One is the wave ending: the final kill brings spawnKills up to spawnLimit and opens CheckPointPanel. The other is spawnLimit being reached while warnings are still counting down. My guess is that the spawner checks the wave state only before it starts the warning, or checks it after the warning and then simply returns. That would leave the tile active, and it could leave the enemy's isActivated flag out of step with whether its object is active. I still need to read the spawner and the checkpoint handling to confirm this.

The fix is to give each pending spawn one defined end. When the wave is cleared, its tile is hidden. When the limit is reached, the spawns that have already started still reveal their enemies. Cancelling those spawns is the other choice, but it would make spawnCounter disagree with the enemies the player actually sees. The tests should cover both endings: after the checkpoint, no active "WarningTile(Clone)" remains. After the limit is reached and about three seconds pass, no tile remains and every object tagged Enemy has isActivated equal to activeInHierarchy.